The conversion code has naming clutter that makes it harder to read. It reads a save-directory setting that it never uses. It fully qualifies a type that is already in the same namespace. The log colouring uses variable names ("fromZero", "fromOne") that suggest indexing bases rather than a span. The main form's shared export-checkbox handler is still named after a "save to single dir" checkbox. I want these names to say what the code actually does, with no change in behaviour.

The run method snapshots several settings up front so that edits in the main form do not affect a run in progress. One of them, DirSavePyTo, is never read after that, and I plan to drop it. The other snapshots stay. The conversion calls build `new DecMECMesh.Program()` from inside the DecMECMesh namespace, so plain `new Program()` resolves to the same type. I should still check that no other Program type can shadow it here, for example through a using directive or a nested class. In the log helper, the length before AppendText and the length after it are the start and end of the new span. Naming them start and end makes `Select(start, end - start)` read as exactly that. The IsDisposed guard and the SelectionColor assignment stay as they are.

In the main form, the CheckedChanged handler only calls Settings.Default.Save(). cbPy, cbH2O, cbJson and cbExportOnlyFirstLOD all use it, so I plan to rename it cbExport_CheckedChanged. The designer file wires each checkbox to the handler by name, so all four subscriptions must change along with the method, or the build breaks. I'll search for any other reference to the old handler name and to DirSavePyTo in code. The setting definition itself can stay. Nothing here changes behaviour, so a build plus one manual check is enough: toggle a checkbox and confirm the change persists, then convert a .mesh file and confirm the log lines come out in the right colours.